SurfaceTextureManager still refers to the surface palette type through the root namespace. That type no longer resolves from there, so the wrapper breaks, along with the other terrain wrappers that expose the palette. The _SurfacePalette property and UpdateGlobalShaderVariables should use the same palette type that the rest of the terrain code uses. That way palettes can pass between these classes without mismatches.

Today the _SurfacePalette getter, its Il2CppObjectPool.Get call, the cast, and the UpdateGlobalShaderVariables parameter all spell the type as global::SurfacePalette. The global:: alias forces lookup at the root namespace. If the palette type now lives in a namespace, probably next to the terrain types, that lookup fails. I could spell out the full namespace path. But the property type, the generic argument and the cast must all name one wrapper type, and an unqualified SurfacePalette resolved through the enclosing namespace or a using directive does that most simply. I still need to check that this file's namespace or usings actually bring the type into scope. I also need to check that no second type with the same name makes the reference ambiguous. The native access is unchanged: the field offset read and the zero-pointer-to-null check stay exactly as they are. Only the type names change.

ManagedWorldAssetData, TerrainTileMapData and TerrainSurfaceManager.Initialize already have the same edit. Any other places that still use the global-qualified name need a look too. A test should first confirm that the project compiles. It should then check that _SurfacePalette returns null for a zero slot and a live wrapper otherwise. Finally, it should check that the palette taken from TerrainTileMapData.SurfacePalette can be passed straight into UpdateGlobalShaderVariables.